The touch-screen control test covers walking toward a held touch, swiping to attack, and tapping far away to shoot a portal. It never checks that tapping on the player's own position places the portal block. That gesture could break without any failing test, so the test should also cover it.

Today the touch-screen test in PlatformTests enables the portal wand. It confirms a held touch moves the player, a swipe attacks, and a far tap spawns a TeleportBullet. Nothing exercises a tap on the player. I extend the same test rather than writing a new one because the setup already matches what the gesture needs: touch mode, the unlocked wand, and the camera. I also rename the test so its name lists the new behaviour.

After the bullet appears I run some frames, probably so the earlier shot and tap finish before the next touch. Otherwise the new tap might merge with the previous one or hit a cooldown. I aim the tap with camera.WorldToScreenPoint at the player's transform plus a small offset toward the feet, so it lands on the player's body. I then assert that Services.Player.TeleportTarget.InUse becomes true within a short RunUntil window. That pins down that a self-tap places the block rather than shooting or walking.